Some geometry helper names in our CAD drawing code say the wrong thing or nothing at all. The matrix helper `makeIdentity1` does not build an identity matrix: it builds a mirror that flips only Y. Callers reading "identity" assume a no-op transform, which is confusing where it is applied after rotations and as a root transform. The two polyline area functions differ only by a numeric suffix, although they compute the same signed area over an array and over a list. Please give these helpers names that say what they do, with no change in behaviour for any caller.

Right now the matrix helper `makeIdentity1` fills a 4×4 matrix that mirrors across Y. The test `MirrorFlipsOnlyY` pins this: applied to (2, 5, 7) it gives (2, -5, 7). The name hides that. In this file, `RotateMethod` and several sibling transform methods build a translation/rotation matrix, apply it with `TransformBy`, then build a second matrix with `makeIdentity1` and apply that too. One method applies it only when its `mirror` flag is set. The comment in `RotateMethod` even warns that the order of the two transforms matters, which makes no sense for an identity. In the model code, `getTransform` uses the same helper as the outer matrix when there is no `Parent`. So a root object carries a Y mirror, and anyone reading that line would probably think it starts from identity.

The area functions have the same kind of problem. `get_pline_area1` takes `Position[]` and `get_pline_area2` takes `List<Position>`. Both return the same signed trapezoid area and both return 0 for fewer than 3 points. The suffixes carry no meaning, and the list version's doc comment has to point at "get_pline_area1" to explain itself.

My plan is a plain rename. `makeIdentity1` becomes `makeMirrorY`, and the two area functions become overloads of a single `get_pline_area`, told apart by parameter type. I considered keeping the old names as thin wrappers, or marking them obsolete, so nothing breaks. But the callers I have to touch are all in this project: the transform methods here, the triangle area helper that calls the array version, the model's `getTransform`, and the mirror test. So a full rename is cleaner than leaving stale aliases behind. I'm not changing what any of these functions compute; only their names, the two comments that mention the old names, and the call sites change.

For the overloads, C# picks by static argument type, so an array argument goes to the array version and a `List<Position>` argument goes to the list version. One thing I still need to check is whether any caller passes something that fits neither overload exactly, or passes a bare `null`. A bare `null` becomes ambiguous between the two overloads, where before each suffixed name took it without complaint. I don't expect such calls, but I'll search for every use of the old names across the solution before I finish, not just in this file.

Beyond this file, the declaration in the matrix class, the model's root-transform line and the test all have to follow the rename. The Chinese doc comment on the matrix helper mentions axis symmetry, which already fits the new name, so I'll leave it. In `RotateMethod`, the comment about the second transform now names `makeMirrorY`, which makes the warning about order readable.

On tests: `MirrorFlipsOnlyY` should keep the same assertion and only call the new name, so X and Z stay put and Y flips. For area, a test worth having checks that the array and list overloads give the same signed value for the same points, and that both return 0 below 3 points. That guards against the overload set drifting apart later. The triangle helper should still match the array overload on its three points.